The explosion code across the weapon classes uses names that make it hard to read. In the base rocket's Explode, the transform found with the "fng" tag is called worldposition, but it is the globe the impact points are turned toward, not a position. The related weapon classes use other unclear or misspelled names for the same things. Rename them consistently so the shared explosion logic reads the same everywhere and can be understood and maintained without guessing. Behaviour must not change.

In Rocket.Explode, I look up the object tagged "fng" and store its transform in a local named worldposition. That transform then serves only as a LookAt target. A dummy object is placed at the explosion position, pointed at it, and stepped back one unit. The same happens to the points of the inner ring, which sit at half the explosion radius, and the outer ring, which sits at the full radius and is offset by half a step. The object is clearly the globe, and worldposition reads as if it were a Vector3. TSAR makes the same call and StealthBomber a similar one with GameObject.Find("finalglobe"), but they name the variable differently. TSAR calls it fngyume, StealthBomber calls it fngyume as well, and those files also use fallextart, ei and fugamaru for the sample points. Reading the three side by side is harder than it needs to be.

I'm renaming the local to globe in Rocket.Explode and using the same name in TSAR and StealthBomber. This is purely local. The tag lookup, the object the tag finds, the LookAt calls and the Translate offsets all stay exactly as they are. I'm not pulling the lookup into a shared helper or a cached field, even though the repetition suggests one. That would change when and how often FindGameObjectWithTag runs, and it goes beyond a rename. Alongside this, TSAR and StealthBomber get descriptive names for their sample points, impactpoint and ringpoint, and StealthBomber's misspelled newbomberroration is corrected.

The work is to replace every reference in each method so nothing still points at an old name. The compiler catches any leftover. Because this is a rename only, a test should confirm that Explode still damages the same nations and writes the same area as before for a fixed position. That means the sample point positions must come out identical.